In the shooting script, the two locals that hold the shot's spawn offset and its length use a cryptic "tz" prefix that says nothing about what they are. They should have clear names tied to the shot so the firing code is easier to read and maintain, with gameplay unchanged.

When firing, the script starts a position offset at transform.forward and a scale at 0. It then casts a ray along transform.up for up to 500 units. On a hit, the scale becomes half the hit distance and the offset becomes the normalized up vector times half that distance. It instantiates zangyShot at the position plus the offset, then sets a local scale of 0.5 by that scale value by 0.5. The logic is fine, but "tz" is unclear, so I am renaming the two locals to shotPos and shotScale. That matches the zangyShot naming and says what each value feeds.

This is a rename only. Both variables are local to this block, so nothing outside it needs to change. Behaviour should be identical. A check should confirm that a hit still spawns the shot halfway to the hit point, stretched to half the distance. On a miss it should still use the forward offset with zero length. The scale is assigned to zangyShot itself, not the spawned copy. That is worth a separate look, but I am leaving it alone here.